The test code carries leftover clutter that makes it harder to read: a redundant cast when instantiating a rocket projectile in the world tests, and similar noise nearby in other test files. These should be tidied up with no change to what the tests check.

In the world test that checks that two contacts before a rocket is gone hurt only once, each launcher's "ProjectilePrefab" var is turned into a prefab. That prefab is passed to UnityEngine.Object.Instantiate, and the result is cast with (GameObject). I expect the prefab is already typed as a GameObject, so the generic Instantiate overload returns a GameObject and the cast adds nothing. I still need to confirm that Prefab() returns GameObject and not plain Object. If it returns Object, dropping the cast would not compile.

I'll remove the cast and keep everything else as it is. The health snapshot and the two OnTriggerEnter messages to the mouth collider stay the same. The worm tests cast a cloned cow the same way, so I'll clean that up too. The odd helper name Critter_ in the framework tests gets a clearer name, CritterMachine, and every call site has to be updated. No new test is needed. The existing ones should compile and pass unchanged.